The CommonData enums now name their members after the same text that appears in the configuration XML. EnumComponentID uses SYSCON, ISO, SAMPLER, OVEN, PDA and so on. The generated config-data readers in the UVD serializers still return the old prefixed members, such as COMP_ID_SYSCON, so they no longer match the enum. Every component-ID string the UVD config reader accepts should map to the renamed member with the same spelling. Loading UVD configuration has to keep producing the same component for the same XML text.

Read1_EnumComponentID in the UVD ConfigData serializer turns an XML string into a CommonData.EnumComponentID. It switches over fourteen literals, from "SYSCON" through "PDA", and each case returns a member with a COMP_ID_ prefix. Anything else falls to the default branch, which throws CreateUnknownConstantException with the enum type. This mapping is the only thing linking stored configuration text to the in-memory component identity, so it has to name members that really exist on the enum.

The enum has been reshaped so each member's name equals its serialized text. Sibling serializers are being changed to match. The ConfigDataB reader and writer now use @SAMPLER and @OVEN instead of @AUTOSAMPLER and @COLUMNOVEN. The oven writer now uses SAMPLER, OVEN, UV, RF and AD where it had AUTOSAMP, CTO, SPD, FLD and ELSD. This reader still refers to the old COMP_ID_* names, so once the enum is renamed it most likely stops compiling, and it is out of step with the others either way.

The simplest fix is to point each case at the member whose name matches its string literal: "SYSCON" to SYSCON, "SAMPLER" to SAMPLER, "PDA" to PDA, and so on. I considered replacing the switch with Enum.Parse, since the names and strings now line up. I'll keep the switch instead. The method is generated-serializer code like its siblings, and keeping the same explicit form makes it match them. It also keeps exactly the same set of accepted strings and the same exception for anything unknown, whereas Enum.Parse would accept numeric text and other member names. The case literals and the default branch stay exactly as they are. Only the returned members change.

Some edge cases need care. The readers stay case-sensitive, so "sampler" must still throw as before. Any member of the renamed enum that has no string case here stays unreadable through this method, as it was. The other serializers in the UVD project probably include a matching writer switch from EnumComponentID back to text. It needs the same rename, or round-trips will break. That still needs a look. Since other parts of the driver are moving to similarly renamed identifiers, references to EnumComponentID elsewhere also need checking. The subcontroller valve readers, for example, now map "None" to None rather than NOTCONNECT-style members.

A test should feed each of the fourteen strings into the UVD config reader and check that it gets back the enum member with the identical name. It should also serialize each member and read it back to confirm the round-trip. An unknown or wrong-cased string should still raise the unknown-constant exception for EnumComponentID. Finally, the test should load a saved UVD configuration file written before the rename and confirm it still yields the same components.